The translation resources in VelleNix now live under the Properties namespace, not Resources. The language-switching code still loads and references them at the old location, so the build breaks and localized messages cannot be found. It needs to load them from the new location.

In the static constructor, this class builds a ResourceManager with the base name "VelleNix.Resources.Translations" from the executing assembly. The Language setter throws NotSupportedException using Resources.Translations.LanguageOrSubcultureNotSupported. It also assigns the chosen culture to Resources.Translations.Culture. Other files now import VelleNix.Properties and use Properties.Resources. That tells me the generated resource classes have probably moved into the Properties namespace. So the Resources.Translations references will no longer compile. The string base name would fail only at runtime, when the manifest lookup misses.

I'm retargeting both uses to Properties.Translations, and the string to "VelleNix.Properties.Translations". The base name has to match the embedded resource's manifest name. I should check the project file to confirm Translations.resx actually sits under Properties. A test should set Language to an undefined value and assert the localized NotSupportedException message is non-null. It should also check that _manager resolves a known key for a supported culture.